Notification severities are inconsistent across the module views. Each view passes its own idea of a level to notify: this one uses Log and Error, while others use INFORMATION/WARNING, notice/warning or Informational/Critical. The same situations, such as a finished batch, a created file, a batch error or invalid input, come out at different levels depending on which module raised them. The notification centre's severity enum is being reduced to one lowercase set. Every view should report success and file-creation messages as information, and failures and bad input as error, so the UI treats them the same way everywhere.

In this view the batch-completion handler calls notify with severity.Log in three places: the summary after UpdateView(true), and the "create file" notices for the batch file and the feature file. It uses severity.Error for the "Error in Batch" branch and for the catch block around the batch result. The transformation input and output handlers also report "No proper input value" and "No proper output value" with severity.Error. These refer to GeneralUserControls.NotificationCentre.NotificationDisplay.severity by its fully qualified name.

The problem is that the enum is being collapsed to one lowercase set of members, and its callers are out of step with it. Sibling views use INFORMATION and WARNING, or notice and warning, or Informational and Critical. Once the enum exposes only the unified members, the old ones no longer exist and the views stop compiling. Even before that, the same event got different levels in different modules. In two of the other views, a batch error or bad input was only a warning.

I'll map each call by what it means, not by its old spelling. Log becomes information, because those calls report success or a created file. Error becomes error. I considered keeping aliases for the old names on the enum so callers would not need to change. That would keep the inconsistency alive and leave several names for one level, so I am updating call sites instead. I am also not adding a using for NotificationDisplay to shorten these lines. Another view already writes the short form, but this file keeps its fully qualified style to keep the change small.

Edge cases: the else branch for the batch file and feature file can fire both notices, and both must move to information. The catch path for an exception message is a failure and takes error, matching the batch-error branch. This view has a third "No proper input value" site much further down, in a separate handler from the two near the top, and it needs the same change. Every remaining reference to Log or Error in this file has to go. Other views not shown here probably still use old members, so a project-wide search for the old enum member names is needed before the build passes.

For a test, I would pin down the severity each path emits. A successful batch should give information. A result reporting a batch file or feature file should give information for each. A failed batch result, and an exception during processing, should each give error. Missing transformation input or output should give error. A compile of the whole solution should then confirm that no caller still references a removed member.